On easy, bot weapon skins do not match the weapons the bots carry. Weapon index 1 picks an assault skin and index 2 picks a shotgun skin, which is the reverse of how weaponID orders them. Easy bots should get skins that match their weapon, the same way medium and hard bots do.

In BotShuffle.ShuffleWeapoEasy, randomWeapons == 1 takes from skinAssault and randomWeapons == 2 takes from skinShotgun. The doc comment even notes that easy differs from medium and hard here. That is the bug, so I am swapping the two branches. Index 1 will read skinShotgun and index 2 will read skinAssault, matching weaponID, and I am rewriting the comment to say so.

Easy will now read skinShotgun when the drawn index is 1. The match scene fixture builds its BotShuffle with only skinPistol and skinAssault filled, so skinShotgun is probably left unassigned. An easy bot drawing index 1 would then index a null array. So I am also assigning the same three registered pistol skin IDs to skinShotgun, because only the pistol's art is registered there. A test should run an easy bot through that fixture and check that the shuffle completes with the pistol skin equipped, whichever index is drawn.